The refrigerant and brine screen tests carry "J16" to "J24" prefixes in their method names and in the class summary, and the product information tests refer to "J44 to J46" the same way. Those codes mean nothing to anyone reading the test list or a failure report. They also make the suite look tied to an outside numbering that nobody keeps in step with it. I want the tests named and described only by what they check, so a failing test explains itself. The behaviour of every test has to stay exactly the same.

Today each refrigerant screen test opens a form through the Screen helper, the way FormMain opens it after the New dialog, and then drives it. The forms are FormEvaporator, FormEconomizer, FormCondenser, FormCascadeCondenser and FormSinglePhaseHeatExchanger. Every method name starts with a code from J16 to J24, followed by a descriptive part such as EvaporatorDesignRatingPerformance or TemperatureCrossShowsTheProfile. The class summary opens with "J16-J24:" as well. The descriptive part already says everything; the prefix only adds a reference that the code does not explain.

The prefix also misleads. J21 is used twice, once for SinglePhaseSubcoolerDesuperheaterDesignRatingPerformance and once for SinglePhasePerformanceFindsTheColdSide1OutletWithUnequalPasses. A reader could take that to mean one requirement split in two, or simply a numbering slip, and neither guess is worth making. Test runners sort and show names alphabetically, so the prefix does group the tests. Grouping by class already does that job.

I could keep the codes and move them into comments, or into xUnit traits, so anyone who wants them can still filter by them. I don't think it's worth it. Nothing in these files reads such a trait, and any external list those codes point to would still have to be kept in step by hand. Plain descriptive names make a failure readable on its own. I will drop the prefix and leave the rest of each name exactly as it is, so the new names stay recognisable next to the old ones.

One edge case matters. Once J21's prefix is gone, its two tests must still have distinct names, and they do, because their descriptive parts differ. No other pair collides after the prefix comes off. The bodies, the Screen calls with their HeatExchangerFormType values and captions, and the [Fact] attributes all stay untouched, so the set of tests and what they assert does not change. Only the reported names do.

The product information test class has the same habit: its summary says "(J44 to J46)". I'll remove that phrase so the summary simply describes X-Dorrevia product information as FormMain opens it. Other test classes probably carry similar codes in names or summaries, so I'll search the test project for the J-number pattern and clean those up in the same pass. Tests are found by xUnit through reflection on their [Fact] attributes, not by name. I still need to check whether any CI filter, playlist or document selects tests by these old names. If one does, it has to be updated as well.

No new test is needed, since this is renaming only. The check that matters is that the suite builds and discovers the same number of tests as before. Each renamed test should still pass for the same reason it did under its old name. That confirms nothing was dropped or duplicated by the renaming.